Message templates lose a lone percent sign that does not start a token. A body like "10% off" comes out wrong after token resolution, because the percent sign disappears. Literal percent signs must survive resolution unchanged, so that discount and rate text in messages stays correct.

The resolver in the comms code scans `work` for `TokenStart`. When it finds a closing marker, it pulls the name, looks it up with `DataSource.getValue(name)`, appends the value to `output` and moves on. When no closing marker follows, that branch is skipped. The text before the percent sign has probably already been copied and the `TokenStart` consumed, so the percent sign is simply dropped. That is why "10% off" loses its percent. The smallest fix is an else branch that appends `TokenStart` back to `output`, after which the remaining `work` is copied as before. I prefer this to adding an escape syntax like "%%", because existing templates would not need editing.

I still need to check how `work` advances in the no-match case, so that the loop terminates and nothing is duplicated. In the existing template test I'll add a trailing "10% off" to the body. It should sit after real tokens, so the test pins down both normal substitution and the kept literal percent.